In the sheet billet properties dialog, wane values are not reliably checked against the billet size. When an existing billet is opened, the wanes are filled in while the size editor still holds its defaults. When "all equal" is unchecked, editing the top wane is not validated the way the other sides are. Changing the size to a valid value does not re-check wanes that were already entered. The result is errors that are wrong, missing or out of date. Every wane should always be checked against the current size.

Today TopWaneChanged does real work only while "all equal" is checked, when it copies the top value to the bottom, left and right editors. With the box unchecked, editing the top wane does nothing, so the top side is never checked the way the other sides are in OnTextChanged. In the branch that copies the value, OnInputError is not called, so an error reported earlier for the top editor probably stays visible after a good value is entered. I'll call OnInputError with the current msg there, which probably clears the stale error. I'll add an else branch that hands the event to OnTextChanged so the top wane gets the same check as the others.

The constructor sets the wanes first and the size last. The old comment says this was on purpose, so the size handler would not run against the defaults. But it means each wane is checked against the default size. I'll set the size first so the wanes are checked against the billet's real dimension.

The size branch of OnTextChanged checks only the size and reports it. A wane that was valid or invalid under the old size keeps its old status. When the size check passes and msg is empty, I'll run OnTextChanged again for all four wane editors. If the size is invalid I skip this, because checking wanes against a bad size would only add noise.

Tests should cover several cases. Opening a billet whose wanes fit only its own size must show no error. Changing the size must update the wane errors. Editing the top wane with "all equal" unchecked must report an error. Fixing the top wane with "all equal" checked must clear its error.